On the first login, the hall now shows the notices and then the monthly sign-in before any activity popup, such as the ad-layer portal. The portal test still expects the portal to pop straight away, so it no longer matches what the game does. The test should follow the real first-login order and close those two windows first, and it should still check the portal, its cards on the level screen, and the second start.

Right now the test logs in, waits 50 ticks, goes online, answers 15479 with ad layer 1, waits 2000 ticks and expects the screen stack "gameOuter trophyTips buildSpeak sceneTips activityAddCardNumPortal commonColumn". With the notices window and then the monthly sign-in window opening first on the first login, the portal sits behind them and that exact stack can't match. Other hall tests face the same thing: the limited-time entry, the limited gift, the new-app, new-town, forest and slot tests. They handle it by clicking notifyUI(Clone)/Button_close, and the limited-time entry and limited gift tests also click signInUI(Clone)/Button_close. Probably the hall code now queues these popups, and that code still needs a look.

I'll follow the script used by the limited-time entry test: wait 60, online, answer, wait 1600, close the notices, wait 200, close the sign-in, wait 30, then take screens. Changing the expected stack to include the notices would assert on the wrong thing, because the portal is meant to appear once they are dismissed. The screens assertion and the Button_confirm look stay as they are, so the test still pins down that the portal appears after the two windows close and that its confirm leads to the level screen. The doc comment should state the new order. The second-start part probably needs no close clicks, since the notices and sign-in belong to the first login, but that is worth checking.